In the move test, the line-of-sight timing code uses the opaque names `timea` and `timeb`. Readers cannot tell which is the start time and which is the elapsed duration without tracing the arithmetic. The names should say what they hold, and the timing behaviour and log output should stay as they are.

Around the call to `_los.CalculateLos` for the cell's position, the code records `Time.realtimeSinceStartup` in `timea`. After the call it stores the difference in `timeb`, then logs `sizeup` with " time " and `timeb*1000`, which is milliseconds according to the existing comment. The values are correct. The trouble is that `timea` and `timeb` read like two samples of the same kind, when one is a timestamp and the other is a duration.

I'll rename them to `startTime` and `elapsed`. That keeps the same structure and the same log string. I'm not pulling the timing out into a helper or a Stopwatch, because that would be more than a readability fix. Both names are locals, so nothing outside this method depends on them. No test is really needed beyond confirming that the log output format is unchanged.